Two metadata lookups come back wrong. Looking up a channel's image node by channel index can match a node that spans several channels, when it should find only the single-channel node. Checking the changer hardware-setting collection also misreads whether entries exist, so the lookup that follows can misbehave. Both should resolve the intended element.

The channel lookup builds a SubsetBounds with only StartC set and calls GetExactSubset on the metadata nodes. SizeC is left at its default, so the exact-subset query does not ask for one channel. It can return no node, or a node covering several channels that starts at that index. Taking nodeColl[0] then gives the wrong node or nothing. Setting SizeC to 1 makes the query mean "the one-channel node starting at channelIndex". I'll update the comment to say so. A test should build a document with per-channel nodes and check that each index resolves to its own node.

In the changer code, GetElements(collectionName) on changerStorage probably lists elements named after the collection, not the items inside it. The emptiness check can then be wrong, and itemName gets added, or skipped, incorrectly. Opening the collection element and calling GetElements(null) counts its actual children, which matches the AddElement call on that same opened element. The existing behaviour where an out-of-range Position still returns null stays as it is. A test should cover an empty collection, which gets an entry, and a populated one, which gets no duplicate.